The Fade class in TekkyonGirl is harder to read than it should be. Each of its Draw overloads works out the alpha in two steps that cancel out: one minus transition, then one minus that again. This leaves readers puzzling over whether the fade is meant to be inverted. There is also a private integer field that Update writes to and nothing ever uses. I'd like the class tidied so that the alpha each Draw uses is plainly the current transition value, and the dead state is gone. What appears on screen must not change at all.

Right now every Draw overload in Fade, the stretch-to-size one, the two position/rect ones and the rect/rect one, first computes newtran as 1 minus transition and then newFade01 as 1 minus newtran. It then sets that as the W component of a white Vector4. Those two subtractions give transition back, and an existing comment even says so. The steps add nothing but doubt, and one could be changed later while the other is not, which would quietly flip the fade. Update also sets tran to 0 whenever transition is not 1.0f. Tran is probably never read anywhere, so that write does nothing.

I'll assign transition straight to vc.W in all four overloads and delete the explanatory comment, since it would then describe code that no longer exists. I'll also remove the tran field and its assignment in Update. I could have kept a single local named for its role. But transition already is the alpha, and its doc comment describes how it fades in, so a second name would only duplicate it. Floating-point is not a real concern here. One minus one minus x can differ from x in the last bit, but Color quantises to a byte, so the rendered alpha should come out the same.

The clamping in Update, with MathHelper.Max against 0 on the fade-out side, stays as it is. So the range of transition does not change. Before dropping tran I still need to search the project for any other reference to it, in case something reaches it by reflection or a partial class. A useful test would step Update through a fade in and a fade out. It would check that the colour passed to SpriteBatch has alpha equal to transition at each step, including at the 0 and 1 ends.